The host can only build the game once per process. Calling the build again leaves the previous scene's objects in place, and it also keeps a paused time scale and any pending quit request, so a "restart" is not a fresh start. The editor pass also skips the field sections' inspector buttons, which a designer presses before saving a section. Section prefabs therefore never get their names, centering, groups and sorting tidied the way real content would. I want building again to act as a clean restart and the editor pass to press those buttons. I also want a short readable summary of what the editor pass produced, so I can check it at a glance.

Right now `Build` sets the PlayerPrefs folder, clears its prefab list and builds everything anew. It never touches what an earlier build left in `EngineLoop.SceneRoots`, so a second call would stack two scenes. `Time.timeScale` and `Application.quitRequested` also carry over, so a game that was paused or asked to quit would start that way. Loading a scene in Unity starts clean, and I want the same here. Before anything else, `Build` should destroy every current scene root, set the time scale back to 1 and clear the quit flag. That makes calling `Build` again a real restart, and I'll say so in its doc comment.

The editor pass currently repaints the manager once, repaints the prefabs twice with sections first, ticks `EnableProcessing` and repaints the manager again. The sections' own buttons are never pressed: `FIX_NAME`, `FIX_CENTERING`, `RESPAWN_GROUPS`, `RESPAWN_SOLO_UNITS`, `FIX_SORTING` and `SAVE_PREFAB`. The section definitions elsewhere are moving to a shared placeholder name, and the numbering counter is reset per build. Renaming is probably meant to come from `FIX_NAME`, as it would for a designer. I'll collect the `BR_FieldSection` components from the prefab list and press the buttons in that order for each section. That goes after the manager's first repaint, because that repaint lists the obstacle prefabs and sprites, which the respawn and sorting buttons probably rely on. It goes before the two prefab repaints, so those still fill the groups and calibrate what was spawned. I'm keeping the existing repaint sequence rather than folding the buttons into a repaint. The buttons are separate designer actions, and calling them explicitly keeps the order visible.

To check the outcome I'll expose a static `EditorReport` string, built right after the final manager repaint and before stray roots are removed. It will give the section count, the mechanic names with at least one section, and how many sections carry food or coins. It will list the obstacle sprite colours with their counts, the animation and consumable prefabs, and counts from the shop, gift, costume and trophy configs plus the stage mechanics. I'll read everything from the managers and the `SingletonSO` configs the game already uses, so the report shows real state and not my own bookkeeping.

The `Obj` helpers need tidying. The Transform overload is the base today and the positioned one wraps it. Section contents now get placed directly with `Obj(name, s, x, y)`, so the positioned GameObject overload becomes the base and the plain one passes 0, 0. One edge case: the old base tolerated a null parent, but the new one reads `parent.transform` unconditionally. Every caller has to pass a real parent, and I still need to check that none passes null.

`Buttons` currently finds the method with `GetMethod(name, Type.EmptyTypes)` and calls `Invoke` on click. A misspelled name only fails when the button is clicked, as a null reference, and every exception the target throws comes wrapped in `TargetInvocationException`. Binding with `Delegate.CreateDelegate` to an `Action` fails at build time if the method is missing. It also fails if the method is not parameterless and void, which matches what a persistent onClick call can name. Script exceptions then surface unwrapped. The command runner is gaining its own catch that unwraps invocation exceptions anyway, so both paths log the real cause.

The `Spine.Unity` import comes out of this file if nothing left here uses a Spine type, since the screen dump now reads the player's skin. Tests should check four things. Building twice leaves exactly one scene, with time scale 1 and no pending quit. The section prefabs come out renamed and sorted by the manager into non-empty mechanic lists. `EditorReport` names the expected mechanics and asset counts. A button entry naming a nonexistent method fails during the build.